Our generated protobuf message classes cache their serialized size on the first SerializedSize call. Setters never clear that cache. If a field is set or changed after the size is first computed, the cached length no longer matches what WriteTo emits, and a parent message's length prefix goes stale. Setting fields in any order should always give a correct size.

In this message class, SerializedSize stores its result in mSerializedSize. That field starts at -1, and -1 means "not computed yet." SetRetCode, SetServerType, SetToken, SetAddress and SetHostname flip their has-flag and assign the value, but they leave mSerializedSize alone. So once anything has asked for the size, a later setter call changes the bytes WriteTo writes but not the number reported for them. The doc comment on the cache field even warns about this. The cause is plain: the cache has no way to be invalidated.

The simplest fix is for every mutator to reset the cache to -1, the sentinel the class already uses. I'd rather do that than drop the memoization, because parent messages probably query the size more than once while they write. Other message classes with the same pattern need the same treatment, including Add methods on repeated fields, and their comments need updating too. A test should compute the size, set a string field such as hostname, and then check that SerializedSize equals the byte count WriteTo produces.